The icon text in the management window rows, and in the main window's matching icon, uses a conditional font size whose two branches are the same value. It reads as if text icons were meant to be sized differently, which misleads anyone reading it. Simplify it to a plain size with no visible change.

In ManagementWindow each row builds a TextBlock for the icon. Its FontSize is textIcon ? 22 : 22, so both branches give 22 and the condition has no effect. FontWeight and FontFamily, though, do depend on textIcon: text icons get bold Segoe UI, and glyph icons get the Icons font at normal weight. The redundant ternary suggests a size difference that does not exist. I'll write FontSize = 22 and leave the weight and family conditionals alone, because those really differ.

MainWindow has the same pattern with iconIsText ? 28 : 28. I'll collapse that to 28 so both files agree. I'm not picking a new size for text icons, since that would change the look and go beyond a cleanup. Nothing renders differently, so a unit test has little to check. At most I'd confirm that rows with text icons and rows with glyph icons both still come out at size 22.